Many `#if false` blocks across the project carry the note "Left out of the build (see README): needs X, which nothing defines". For most of them this is wrong: X does exist in the source but is also inside an excluded block. Anyone reading the note thinks they must write X from scratch, when they really need to get an existing excluded piece building first. The notes should say which case applies: the dependency is itself left out, or it is truly missing. Nothing should be built or removed as part of this.

Right now every disabled entry in `RicDispatchTable` gives the same reason, that its target "which nothing defines". The same wording sits on disabled bodies in the other overlays. Examples are `func_800E6250` needing `LoadFileSim`, `PlayerStepKill` needing `func_80113EE0`, and `EntityEquipItemDrop_nz1` needing `EntityPrizeDrop_nz1`. The `#if false` guards do their job. Only the stated reason is off, and that sends a reader looking in the wrong place.

My guess is that whatever wrote these notes treated "not compiled" and "not defined" as the same thing. `RicInit`, `CheckStageCollision_ric`, `CheckBladeDashInput`, `RicStepHit`, `RicStepSlide_Impl`, `RicSetJump` and `RicEntitySubwpnCross` all have definitions somewhere. Those definitions sit behind their own `#if false`, so the dispatch table can't refer to them. The honest wording is "needs X, itself left out". It keeps the README pointer and the overall shape, so a grep for "Left out of the build" still finds every block.

I'm only changing the comments. I won't turn any of these blocks back on. Each dependency has its own reason for being excluded, and pulling one in would bring in whatever it is missing. Fixing those is separate work. The guards and the code inside them stay as they are.

Not every note should change. `RicStepDead` is still listed under "which nothing defines". I'm keeping that wording because it is probably still true, but I need to check that no excluded definition of it exists. Some cases look odd. `RBO0_EntityBoss` and `func_ptr_80170008_w0_045` are named as needing themselves, so their "itself left out" is close to self-referential. That is still accurate, since the function lives only inside the excluded block, but I should confirm the wording reads sensibly there. The README is worth a look too. If it explains only the "nothing defines" case, it probably needs a sentence on the second case.

A useful check is a script that scans every "Left out of the build" note. For "itself left out", it confirms the named symbol is defined at least once, and only inside `#if false` regions. For "which nothing defines", it confirms the name has no definition anywhere. That keeps the two labels honest as more blocks are turned back on. The compiled output should not change at all, so building before and after and getting the same result is the other thing to pin down.